The test host can only drive the game through keyboard-style words and the held-input list, so gamepad code paths such as buying, equipping and leaving the shop with a controller cannot be exercised in scripted runs. I want scripts to be able to say that player 0 or player 1 holds a given pad button in a frame (for example "pad0:KEY_B" or "pad1:KEY_START"), and that player 0's left stick sits at a given position (for example "stick0:0,0.9"). Pad state must also start clean whenever a scene is loaded, so one test's controller input cannot leak into the next.

Right now Caller maps a fixed set of words through a switch, Frame steps the engine and then clears Input.Held, and Load resets the engine and writes settings into PlayerPrefs. Nothing ever feeds BXJoystickManage, so every BXJoystick query just reports whatever its players dictionary holds. Scripts have no way to set that state, and the controller logic in the shop and menus goes untested.

I'll add two word forms ahead of the switch. "padN:KEY_NAME" puts N in a set of active pads and adds the enum parsed from the rest of the word to that player's list for the frame. "stick0:x,y" parses two floats with the invariant culture and sets player 0's left stick. N comes from a single digit, and since only two lists exist, a digit above 1 would index out of range. Each frame, before Engine.Step, I call SetFrame for each id 0 and 1 whose pad was used this frame or which already has an entry in Players. That second condition matters: a pad with nothing held still needs an empty frame, or GetButtonUp never fires and an old GetButton stays true. Only player 0 gets the stick; the right stick is always zero. After the step I clear the key lists, the active set and the stick, just as Input.Held is cleared. Load clears Players so the press-and-release history from one scene never reaches the next.

Reusing SetFrame keeps the down, held and up edges in the manager and not in the host, which is where the new gamepad tests already check them. A shop test should move the cursor with POV left and the stick, buy with B, equip with Y, confirm with A, and then leave from player 1's START.